When the portfolio manager opens without a specific portfolio, it pops up the "create new portfolio" dialog on its own instead of showing all portfolios. Opening it should select "-ALL-" by default, and "*NEW*" should open the dialog only when the user picks it.

When filling cePortfolios, the code clears the items, adds "-ALL-", turns Properties.Sorted on, adds the portfolio names, and then appends "*NEW*". If no portfolio is given, index 0 gets selected, which raises SelectedIndexChanged. With sorting on, the pseudo-entries are ordered along with the names. "*NEW*" sorts ahead of "-ALL-", so index 0 is the create entry and the handler opens the dialog. I could keep sorting and select "-ALL-" by value instead of by index. That still leaves "*NEW*" at the top of the list and depends on how the sort treats punctuation. Turning Sorted off keeps insertion order: "-ALL-" first, the names in the order GetPortfolioLists returns them, and "*NEW*" last. I still need to check whether that list comes back ordered.

The existing comment about Sorted has to be replaced with one that explains why sorting stays off. A test should host the control, call IniUserControl, and assert that the selected item is "-ALL-". It should then select "*NEW*", fill in the dialog, and check that the new portfolio becomes the selection.